The media storage summary fails when the server sends a total as null or as quoted text, such as "0" or "12", instead of a plain number. It should load anyway and count each such total, overall or per user, as zero.

MediaAdminService.Num checks that the object has the field and then calls TryGetInt64 on whatever it finds. TryGetInt64 only handles number elements. On a null or string element it throws InvalidOperationException rather than returning false. So one null "bytes" or a string "uploads" in the response probably makes StorageAsync fail as a whole, when the rest of the summary could still be shown. The fix is to test ValueKind == JsonValueKind.Number before TryGetInt64. Non-numbers then give 0, just as an absent field or 3.5 does now. I am not parsing numeric strings like "12". The existing rule is that only a real JSON number that fits a long counts, and the doc comment and inline note will say that.

The test should feed StorageAsync a body mixing a string "0", a null top-level total, and a user with null uploads and "12" bytes. It should assert both totals are zero and the user is ("Ada", 0, 0L). To reuse the stub HTTP handler, EventServiceTests.Reply has to go from private to internal.